Patrolling characters misbehave around interruptions. Line-of-sight checks pass when the ray hits anything, so the defer-until-visible logic runs backwards. Resuming a patrol ignores which way the path is being walked and can index past the end of it. Switching paths ignores the path it is given. Collectable-text interruptions leave both characters stuck in conversation. A destroyed panic enemy is still chased. Being hit by the player resumes with stale position and stopping distance. Patrols should recover cleanly after every kind of interruption, in either direction.

IsInLineOfSight currently returns true whenever the raycast from transform.position towards the target hits anything within dist. A wall between the two counts as sight, just as the target does. In the two trigger-entry branches, enemy and friend, the result is then used the wrong way round. When the check passes, the code sets interruptedButNotLOS and returns, leaving the interruption to OnTriggerStay. So a target in plain view gets deferred, and the old comment even records that any hit counts. I want the check to pass only when the collider hit is objectToCheck itself. Then both callers should defer only when the target is not in sight. One edge case needs a look: if the target's collider sits on a child transform, the comparison fails and the interruption just stays deferred. That is safer than the current behaviour, but it should be checked against the actual prefabs.

Resuming a patrol happens in two places: after an interruption settles, and when a wait action finishes. Both compute the next point with BezierPath.GetPoint(currentPath[currentPatrolIndex], currentPath[currentPatrolIndex + 1], percentBetweenPoints). That always uses the forward argument order, so a character walking the Reversed path resumes at the mirrored position on the segment. It also reads currentPatrolIndex + 1 without a bound, which throws when the index is on the last point. I will swap the argument order when currentFollowingPath is Reversed. I will also skip setting the destination unless currentPatrolIndex + 1 < currentPath.Length. I could clamp the index instead, but that would invent a target the patrol logic never chose. Leaving the destination unchanged lets the normal path-following step take over. The same expression is needed in both places; it is small enough to inline twice.

ChangePath takes a BezierPath tPath but builds normalPath and reversedPath from the path field. So the panic path, and any other caller, has no effect. Assigning path = tPath first fixes this. The reversed copy is still built from the same points, so direction handling stays consistent.

The CollectableText interruption case currently returns immediately. Nothing ends the talk on either side, and both characters can stay in conversation. I will call TestEndConversation on this character and on currentFriend's NavMeshPathFollow, guarding against the friend lacking that component. In the same spirit, the talk-start check dereferences targetFollow without a null check, so I will treat a missing component the same as a busy friend. When a wait action finishes, I will also reset currentFriendlyPass to 0. It probably counts friendly passes during the current action and should not carry over into the next one.

In panic mode, panicEnemy is kept until it is lost. If that enemy is destroyed, its destroyed flag is set but the reference survives, so the character keeps chasing it. Clearing the reference before the chase check lets the searching path take over again.

When the player hits the character, the code sets currentEnemy, interruptionIsEnemy and InAction. It does not record cachedInterruptionPosition or cachedStoppingSpeed, although the resume code restores agent.stoppingDistance from cachedStoppingSpeed. Resuming after a hit therefore uses values left over from an earlier interruption, or none at all. I will capture both at the moment of the hit.

Tests should pin down several things. A wall between a character and its target must defer the interruption, and a clear view must apply it at once. Resuming on a Reversed path should target the same world point as the forward path at the same progress. A patrol index on the last point should resume without an exception. ChangePath should actually switch the points being followed. A collectable-text interruption should end the conversation for both characters. A destroyed panic enemy should stop being chased. After a player hit, the agent's original stopping distance should come back.